On the BRDF38 device, when the band's minimum down/up frequency parameters change, the computed frequency limits update internally. The editable downlink and uplink frequency fields keep their old allowed ranges, though, so users can enter out-of-band values or are blocked from valid ones. The field limits should follow the new band.

In the case that handles the band's minimum frequencies, the code recomputes DOWNFREQ_MAX, UPFREQ_MAX and UPFREQ_MIN from paramdic entries FREQDOWN1MIN, FREQUP1MIN and BANDWIDTH, each scaled by 1000. DOWNFREQ_MIN is probably set just above, from the same data. After that the case breaks. Nothing pushes the new bounds to the FREQDOWN_ID and FREQUP_ID parameters. Whatever limits those fields were given earlier stay in force, and they no longer match the band.

The fix is to call SetMinValue and SetMaxValue for FREQDOWN_ID and FREQUP_ID right after the bounds are recomputed, inside the same case, so every change to the minimums refreshes them. The BANDWIDTH_ID case that follows also changes the band extent, so it still needs a look to see whether it applies limits the same way. A test should change FREQDOWN1MIN or FREQUP1MIN and check that both frequency parameters report min = base×1000 and max = (base + bandwidth)×1000.